A participant has no record of how many black flags they have been given over a race. Only the current flag's tolerance and penalty are kept. The race logic and its tests need a running count of black flags for each driver, readable and writable on the participant. With that count they can check, for example, that a false start under a drive-through gave exactly one flag.

The participant class has fields for the black flag state: blackFlagType_, blackFlagTolerance_, blackFlagCanPit_, and so on. It exposes BlackFlagTolerance as a plain get/set property. None of this counts how many flags a driver has received, and the per-flag fields probably get reset once a flag is served. After service the tolerance goes back to -1, so a served drive-through leaves no trace. I want a separate int field, blackFlagPenaltyTotal_, behind a public BlackFlagPenaltyTotal property. It follows the same simple accessor pattern as the neighbouring properties, so callers can read it and the race code can bump it.

The field starts at 0 by default. Whatever code issues a black flag, for example on a false start, has to increment this total. Whether it should carry across heats or reset per race still needs a look. The test should pin down that a false start under a drive-through flag leaves BlackFlagPenaltyTotal at 1 before the race starts.